The camera tests do not check what the J23 story promises. Its name says the last chosen view is kept, yet it ends by expecting a new career run to come back with no view chosen and the free orbit camera on. It should instead expect the next run to open on the view that was last picked. The run-setup helpers are also awkward: pressing the start button is buried in the driving helper, so a test cannot start a run, look at the camera, and only then drive. The sidebar test is also tight on timing. Camera behaviour should be pinned down the way players see it.

Today `DriveTo` presses `StartB` itself and then slides the accelerator to 25, waiting one second at a time until `Game.signalManager.trainPos` reaches the distance. `RainyRunFromStation2` and the skipped-views test both set up a quick run that stops after "wait 3", before the start button. J23 starts the career run with `StartB`, the accelerator and a drag all at once. It checks that `Cam.camRotate` is on and the camera turned, then presses through the views straight away. At the end it begins a second career run and asserts `Cam.camCount` is -1 and `Cam.mouseOrbit` is enabled, which is the opposite of "the last view is kept".

The root of the awkwardness is that starting the run and driving are fused. I will move the `StartB` click out of `DriveTo` and into the setup steps: the rainy-run helper and the skipped-views test each end with it. J23 already clicks it explicitly. `DriveTo` then only works the accelerator and waits. I could instead have added a flag to `DriveTo` to skip the click. But a start button belongs to starting a run, and a plain sequence reads better than a switch. The helper's summary should then say it starts the run, not only that it sets one up.

In J23 I will do the drag right after starting, while the train is still standing. I want the camera-rotation checks to hold without the train moving under them. After that I call `DriveTo(400)` before pressing through views 1 to 4, the same distance the skipped-views test drives before its presses. That is probably what the signal view needs to have a next signal to move to. After the drag I will press twice more and expect 0 and then 1, so that view 1 is the last one chosen. Then `BeginCareer(1, 0)` again should leave `Cam.camCount` at 1 with `Cam.smoothFollow.target` named "CamPos1Main". That pins down the kept view by both its number and the camera anchor it follows, not just the counter. Whether the game code actually carries the view over between runs still needs a look. If it doesn't, that behaviour has to change alongside this test.

Edge cases: the value -1 stays a real state, since the skipped-views test still expects it in the rain sequence 3, 4, -1, 0. So keeping the last view must not mean never reaching -1. It only means the choice survives into the next run. I also need every caller of `DriveTo` to have pressed start first. The two setups above now do, and any other caller in the file needs checking so none drives a run that was never started.

The sidebar test waits one second after tapping at 100, 500 before expecting the sidebar at x -887. The slide-in probably takes close to a second, so I will give it 1.5 seconds rather than loosen the position check. The earlier tap at 1000, 500 keeps its one-second wait, since there the sidebar is expected to stay hidden at or below -1026.